The status edit form has several faults. Adding the very first status to an empty status table stores no order number at all, where it should get 1. Reactivating a status enables the sales-correction and goods-replacement boxes even when Sfera is not active, though both depend on it. The stock options, meant to exclude one another, also misbehave. Unchecking a box still clears its neighbours. Toggling MM can wrongly clear the courier and correction boxes. Checking MM leaves replacement checked. Only checking an option should clear the conflicting ones, and the form should respect Sfera.

When a new status is saved (tryb == 1), the order column is filled in SQL by a subselect taking max(rekl_status_kolejnosc) + 1 over the status table, since numKolejnosc is disabled in new mode. On an empty table max returns null, null + 1 is null, and the first status gets no order at all. I will wrap the max in isnull(..., 0) so an empty table counts as 0 and the first status gets 1, while a max of 7 still gives 8. I could read the max in C# first and pass a number in, but that adds a round trip and changes nothing about the null case. Fixing it inside the expression is the smallest change.

chkAktywny_CheckedChanged enables the dependent controls again when the status becomes active. It sets chkCzyStatusJestKorekta and chkStatusPodmieniajacyTowar to Enabled = true with no condition. Both options only make sense with Sfera, so I will tie their Enabled state to Glowne.czySferaAktywna and leave the other controls as they are. The doc comment says checked values are kept and still saved when the controls are disabled. I should probably check what the rest of the form does with a box that was already checked while Sfera is off. I will not try to settle that in this handler.

The stock handlers are the larger fault. chkStatusPodmieniajacyTowar_CheckedChanged clears chkWZgdyZK and chkWystawMM whenever it fires, so unchecking replacement also wipes WZ and MM. chkWystawMM_CheckedChanged is worse. Whatever the new MM state, if replacement is checked it clears courier and correction, and it always clears WZ. That reads like a copy of the replacement logic. The rule I want is plain: checking one stock option clears the conflicting ones, and unchecking changes nothing. So in the replacement handler, the WZ and MM clearing gets a test that replacement itself is now checked. In the MM handler, checking MM clears replacement and WZ, and it no longer touches courier or correction at all.

Re-entry matters here, because setting Checked inside these handlers fires the other handlers. Once checking MM clears replacement, the replacement handler runs with replacement unchecked. With the new guard it does nothing, so no cascade follows. Before this, that same call would have cleared WZ and MM, including the MM box just checked. All of this still runs only while chkAktywny is checked, as now. The code at the top of the replacement handler that clears correction sits before the lines I am changing. I still need to look at whether it has the same direction problem. The chkWZgdyZK handler probably needs the same check on direction, since it takes part in the same exclusion and is re-entered when the others clear it.

A sibling concern is the courier box. The MM handler used to clear it, but MM has no real conflict with courier shipping. Dropping that clearing is intended, not a side effect. The replacement handler's own link to courier and correction is outside what I am changing.

Tests should cover several cases. The first insert into an empty status table gets order 1, and with an existing max of 7 the next gets 8. With the status active, checking MM while replacement and WZ are checked leaves both unchecked, and courier and correction stay as they were. Unchecking MM or replacement leaves every other box unchanged. Checking replacement while MM is checked clears MM and does not bounce back. With Sfera inactive, turning the status active leaves the correction and replacement boxes disabled.